The Google Analytics setup in Core.PCL puts CrossVersionTracking.Current into a local variable that is used only once, to set the app version. This makes a short config block longer than it needs to be. The configuration should read as one straight run of assignments, with no change in behaviour.

Right now the setup sets TrackingId, AppId and AppName one after another. It then stores CrossVersionTracking.Current in a local called versionTracking and reads CurrentVersion from it to set Config.AppVersion. Only after that does InitTracker run. The local is used once and adds nothing, so I'll read CrossVersionTracking.Current.CurrentVersion straight into the AppVersion assignment. Every config line then has the same shape.

Ordering is the one thing that matters here. The comment says all config values must be set before InitTracker, because InitTracker builds the tracker from them. The inlined assignment stays above that call, and CrossVersionTracking.Current is still read at the same point, so behaviour is unchanged. I could keep the local and simply rename it, but a one-use alias isn't worth it. No other code needs to change. A test, if anyone wants one, should check that the tracker's app version equals CrossVersionTracking's CurrentVersion once InitTracker has run.